The slide page fragments crash or show the wrong page when Android recreates them, for example after a configuration change or process restore. The system needs a way to rebuild each page with its original position. Removing a fragment by tag also needs to tolerate a fragment that is already gone.

ScreenSlidePageFragment currently has only a constructor that takes a position and stores it in the Position field. When the FragmentManager restores fragments it instantiates them through a parameterless constructor. That constructor does not exist here, so restoration fails. Even if it succeeded, the position would be lost, because it lives only in a field. I add an empty constructor for the system to use. The position constructor also writes the value into an Arguments bundle under "Position", because arguments survive recreation. OnCreate reads Position back from Arguments when they are present. I prefer this to relying on savedInstanceState, since arguments are the standard way to carry construction parameters.

A related crash is in the shared remove helpers, BaseRemoveFragment and BaseRemoveAniRightAndLeftFragment. They now return early when FindFragmentByTag finds nothing. A test should rotate the device on each page and check that the same page comes back. It should also call remove twice with the same tag and check that nothing throws.